When the opt-out file extensions setting is empty, ends with a comma, or has doubled commas, the tracking filter treats the blank entries as extensions to exclude. Downloads can then be wrongly skipped. Blank entries in that setting should be ignored so only real extensions opt files out.

Right now the filter reads `OptOutFileExtensions` from the environment and splits it on commas with a plain `Split(',')`. That keeps empty strings. An empty setting gives one empty entry, and a trailing comma such as ".pdf," or a doubled comma adds another. The foreach over `excludedExtenstions` then compares the request against "". I still need to check how the loop body matches, but if it uses something like EndsWith or Contains, an empty string matches every URL. That would probably opt every file out of tracking, not just the configured ones.

I could add a guard inside the loop that skips blank entries. Splitting with `StringSplitOptions.RemoveEmptyEntries` is simpler, though, and keeps the loop unchanged. A test should cover an empty setting, a trailing comma and a doubled comma. In each case only the real extensions, such as ".pdf", should be excluded, and other files should still be tracked.